In the pending-offers list form (FrmTeklifKalList), pressing Enter on a selected row of the grid does nothing, though double-clicking the same row opens the offer. Keyboard users expect Enter to open the selected offer in its FrmTeklif form. The fix needs a regression test so this does not quietly break again.

The form already has a GridControl2_KeyDown method that checks for Keys.Enter and forwards to GridControl2_DoubleClick. However, it has no Handles clause, so it is probably never attached to the grid's KeyDown event and Enter has no effect. I could wire it up with AddHandler in the constructor or Load. Adding "Handles GridControl2.KeyDown" to the existing method is simpler and matches how the double-click path is probably wired. I should still check that no AddHandler exists elsewhere, since that would make the handler run twice.

The existing test in ListeTests already opens FrmTeklifKalList and finds the row with TEKHARTEKFISID equal to the new id. I'll extend it. The test focuses that row on GridObmelioListHarTeklif through FocusedRowHandle, so the double-click logic reads the correct row. It then calls the protected Control.OnKeyDown on GridControl2 through reflection with Enter, which raises KeyDown the same way a real keypress does. Finally it asserts that an open FrmTeklif has txtId.Text equal to the id. That proves the event is wired and that the right record opens.